Several domain classes hand out an empty ArrayList the first time Contacts, Drawings or Messages is read. ArrayList supports only the old non-generic collection interfaces, so callers cannot treat these collections as typed sequences. These default collections should behave as generic lists, consistently across the domain classes, while keeping the IList property type.

Each getter here checks whether its backing field is null, creates an empty System.Collections.ArrayList if so, and returns it. The property therefore never returns null, which callers depend on when they add contacts, drawings or messages without checking. The problem is the type of that default object. ArrayList implements only the non-generic interfaces, so code that expects IList<object> or IEnumerable<object>, probably including the new test helpers, cannot use these collections directly.

One option is making the properties IList<T>, but that would change every setter and probably the persistence mapping, which assigns these fields. Creating a List<object> keeps the public IList type and keeps the null-to-empty behaviour. List<object> also implements non-generic IList, so existing Add and Count callers behave the same. One edge case remains: a list assigned through a setter can still be any IList, so consumers should not assume the generic type.

The same getter pattern appears in other domain classes, and some field initializers follow it too, so those need a look and the same change. A test should pin down that a fresh object returns a non-null, empty collection that is an IList<object>. It should also check that repeated reads return the same instance and that items added through IList are kept.